The event-args classes for choices, conditions and condition questions name their id properties with a lowercase "l" where an uppercase "I" belongs: Choiceld, Conditionld, Questionld. This is misleading and easy to mistype. The properties should be correctly spelled ChoiceId, ConditionId and QuestionId wherever they are used.

ChoiceEventArgs, ConditionEventArgs and ConditionQuestionEventArgs each carry a Guid identifying the row the user acted on. The properties are spelled with an "l" instead of an "I". ConditionQuestionEventArgs already has a correctly spelled ConditionId next to its misspelled Questionld, so the inconsistency is obvious. The misspelling compiles, so nothing catches it. Anyone typing the natural name gets a build error, and readers can mistake one name for the other.

I am renaming the properties outright rather than keeping the old names as aliases. They look like internal plumbing between the adapters and the survey activity, so there is probably no external consumer to protect. Every reader and writer has to change together. That covers the choice and condition adapters that set the ids on click, the condition-path adapter, and the activity handlers that look up conditions and choices and call RemoveQuestionFromCondition and GetConditionQuestionsAsync. I still need a project-wide search for any remaining "ld" usages. A clean build is the real check, since the rename changes no behaviour.